In the PDF reports, the group heading rows (brand, folio group and so on) are supposed to span the whole table width. They are currently merged using an off-by-one cell count, which asks for one more cell than exists. The heading should span exactly the row's columns so the reports render correctly and do not depend on MigraDoc tolerating an invalid merge.

In this report, each group gets a heading row. The group key goes into `Cells[0]`, and `MergeRight` is set to `grupoRow.Cells.Count`. `MergeRight` counts how many extra cells to the right of the current one get merged. Merging from cell 0 to the last cell therefore needs `Cells.Count - 1`. The existing comment admits that the current value is one too many and that the code relies on MigraDoc accepting it. That is fragile: a stricter renderer could throw, or could lay the row out wrongly. The fix is to subtract one and reword the comment to match.

Computing the value from `Cells.Count` still keeps it correct whether the table has three or four columns, for example when the barcode option changes the layout. That is why I keep it over a hard-coded number. The same mistake sits in the other PDF report builders, and each of them needs the same correction. A test should render a grouped report and check that the heading row's merge ends exactly on the last column.